The number of classifier worker threads is a hard-coded 5 in the thread-starting loop, separate from the maxParallelTasks limit in ClassifyEventProcessor. The two can silently drift apart if one is changed. The worker count should follow that single setting.

Right now ClassifyEventProcessor declares maxParallelTasks as a private const with value 5. The loop that starts the ClassifyFile threads, in another class of the same namespace, counts to a literal 5 on its own. The values match today only by coincidence. If someone tunes maxParallelTasks, the thread count stays at 5. The fix is to have the loop read ClassifyEventProcessor.maxParallelTasks. To allow that, the constant has to become internal rather than private. I'm not adding a new config setting or a shared settings class. The constant already exists and is the natural single source, so widening its access to internal is the smallest change. Making it public would expose more than the assembly needs.

While I'm in the file, the fileType local in the classification routine is first set to FileType.NonOpenXml_BinaryFormat and then overwritten by GetFileType(fileName) before any read. That default is dead, so I'll initialise it straight from GetFileType. The behaviour is the same.

A test should check that the number of worker threads started equals ClassifyEventProcessor.maxParallelTasks.